The server-switching code in ServerSwitch is harder to read than it needs to be. The five-minute refresh window is declared as a named constant, yet the staleness check writes the raw millisecond number again, with a leftover hex comment. The two copies could drift apart if someone edits one. Some parameter names also mislead. The comma-separated host list passed to `initialize` is called something unrelated to hosts. The server handed to `buildFullRequestURL` is named as if it were the switch itself. Please tidy this up without changing any behaviour.

Today `ServerSwitch` declares `REFRESH_SERVER_HOST_INTERVAL` as 300000L, with a trailing hex comment. `needRefreshHostList` ignores that constant and compares `currentTimeMillis() - lastRefreshTime` against its own literal 300000L, with the same comment. So the interval lives in two places. If someone later tunes the constant, the actual staleness check keeps using the old value. I want the check to read the constant, so that the one declaration governs the behaviour. I also want the redundant hex comments dropped, since the value is already spelled out in decimal and the method comment explains it as five minutes.

The second problem is naming. `initialize` takes a comma-separated string that it splits into hosts and turns into `Server` entries. Its parameter is called `safeList`, which says nothing about that. I'll rename it `hostList` and update the single `instancehelper_split` call that uses it. In `buildFullRequestURL` the first argument is a `ServerSwitch.Server`, but it is named `serverSwitch`, which suggests the outer class. I'll rename it `server` and update its one use, the `getHost()` call. Both are parameter renames, so callers are unaffected in C#, unless something passes these arguments by name. That's probably not the case for internal methods, but a quick search is worth it.

I'm deliberately not touching the logic. The comparison stays `>=`, the `!inited` short-circuit stays, and the synchronized reload in `initialize` stays as is. I'm also leaving the `LineNumberTableAttribute` byte tables alone, since they are metadata and nothing here changes line structure in a way I need to mirror. An alternative would be to remove the constant and keep the literal, but a named interval documents intent better and is the obvious single place to change.

Edge cases are unchanged by construction. A list never loaded is still stale. A list loaded exactly 300000 ms ago is still stale because of `>=`, and one loaded 299999 ms ago is not. A test should pin that boundary by controlling `lastRefreshTime` and `inited` around the interval. Another test should check that `buildFullRequestURL` still produces protocol, "://", host and path concatenated in that order for a given server and request path.